The UI code across the project is cluttered with redundant casts. Fields like sprites, labels and widgets are cast to Component before their gameObject or transform is read, for example ((Component)this.lockLabel).gameObject. Results of GameObject.Instantiate also get "as GameObject" tacked on. These casts add noise and make simple visibility logic, like the technology tree cell's show/hide code, harder to read and review. I want them dropped wherever the member access works directly on the field, with behaviour left exactly as it is: the same objects shown or hidden, positioned and sized.

In the auto-unlock technology tree cell, HideObject and CreateCell touch many serialized fields: commonObjects, ageLabel, levelLabel, lockLabel, backgroundSprite, mainSprite, classIcon and disableSprite. Every gameObject or transform access on them goes through an explicit cast, as in ((Component)this.ageLabel).gameObject. The rest of the method uses the same fields without a cast. It sets spriteName, text and atlas directly, and reads width and height. So the fields are already typed, and the wrapper is only a cast written out in full.

I assume these field types are MonoBehaviour-derived widget or sprite classes, such as UISprite and UILabel, going by the members used. If so, gameObject and transform are inherited from Component, and the compiler binds them the same way with or without the upcast. The generated call is identical. One thing needs checking: the cast only changes behaviour if a field type declares its own member named gameObject or transform that hides the inherited one. I'll confirm that for each field type before removing the cast. The same reasoning covers ((Component)emptyRoot).transform in the home horizontal list base, where emptyRoot comes from GetComponent<UIWidget>().

The Instantiate sites in VerticalList and AbstractTutorialCommand pass a GameObject to GameObject.Instantiate. With the generic overload, the result is already typed as GameObject, so "as GameObject" does nothing. It could never turn the result into null, and dropping it leaves the assignment to obj or cloneTarget unchanged. This does depend on the engine version having the generic Instantiate<T>. If it only had the Object-returning overload, the cast would be required and removing it would fail to compile rather than misbehave. I'll make sure the project builds.

I considered a wider cleanup of this cell, such as caching gameObject references or folding the repeated SetActive calls into a helper. I'm not doing it. The task is to reduce noise without changing behaviour, and a helper would mix a refactor into what should be a purely mechanical edit that is easy to review. The existing comments keep their meaning and stay. One explains why lockLabel is hidden for unlocked techs when a cell is reused. Another explains that cellArea.center is set only after backgroundSprite is moved to NormalCellPosition. The ordering that second comment describes has to stay intact. The int truncation of EffectFactor is also untouched.

Edge cases are few because no logic changes. A null field throws the same exception with or without the cast, since an upcast on null yields null. The unlocked path still hides disableSprite and lockLabel. The age-unlock and campaign branches still set lockLabel text and show it, and disableSprite still turns on for locked techs. The level branch versus the age branch still decides between levelLabel and ageLabel.

Other files probably carry the same pattern, and I'll search for "(Component)" casts and "as GameObject" after Instantiate to catch them. There is no new behaviour to test, but existing coverage should still pass, and a check on the tech cell is worth having. For unlocked, age-locked and campaign-locked techs, it should verify that the right labels and sprites are active. It should also confirm that cellArea.center equals the background's localPosition, which is NormalCellPosition, and that cellArea.size equals the background's width and height.